Invoice numbering has two gaps. Invoices dated on the 30th of the last month are left out when the next invoice code for a year and factor type is worked out, so the sequence can repeat or go wrong at year end. Also, a "bazoo" project whose type is written in a different letter case does not get the "B" prefix on its invoice number.

Right now the next code is max(code) from factorHeader for the given factorType and fpCode. The date range is built by splicing year into text bounds from "/01/01" to "/12/29". The dates are text, and year must start with the year in the same layout. Because the upper bound stops at day 29 of month 12, an invoice dated 12/30 is never counted, so the max can be too low and the next number can clash. Moving the bound to "/12/30" includes that day. This assumes the calendar in use can have a day 30 in month 12, which I should check against how the stored dates are written. I also update the comment that describes the range end.

The prefix check compares projectType with "bazoo" exactly, so "Bazoo" or "BAZOO" falls through. Lowering projectType before comparing fixes that. If projectType can be null, the call would throw, and how callers pass it still needs a look. It is also worth checking whether the "P" branch matches case in the same way. Tests should cover an invoice on 12/30 being counted and mixed-case "Bazoo" giving a number like "B" plus the first four characters of year, then "-" and the sequence.